In the printer-sharing step, the constant holding the Print control registry path is named `rpc`, but it is a general key path, not an RPC-specific setting. That name misleads anyone adding further values under the same key. Rename it so it describes the key, with no change in behaviour.

When `options.FixPrinterSharing` is set, this method calls `AddReg` on the key HKLM\SYSTEM\CurrentControlSet\Control\Print to write `RpcAuthnLevelPrivacyEnabled` as 0. It then writes Point and Print policy values under a second key, whose path is held in `pap`. The first constant is called `rpc` only because the first value written under it is RPC-related. The key itself is the general Print control key. If more values get written there later, `rpc` would mislabel them. So I'm renaming it to `print`, which matches the key path the way `pap` matches PointAndPrint.

The constant is a method-local `const`, so its scope is the method body. Only this method's references need updating, which here is the one `AddReg` call. Nothing elsewhere should depend on the name. The path string, the value name, the value 0, the step label and the description all stay the same. The registry steps produced should be identical, so any existing test on the generated steps should pass unchanged.